The public string-comparison helper in Tab2Sql.Forms is called howSimilarX, which says nothing about what it returns. Give it a name that makes plain it computes a similarity score between two strings, so callers and readers understand it at a glance.

Right now the best-match loop fills resultsArray by calling howSimilarX(needle, haystack[i]) for each haystack entry. It keeps the highest value as bestScore and the matching entry as bestMatch. The summary says the method returns a long score: an empty side gives -9999, and other pairs get a score scaled by the combined length. The trailing "X" and the vague "howSimilar" hide that it is a numeric score. I'm renaming it to similarityScore, which matches what the best-match code does with the result. The cleanValue calls, the scoring and the doc comment stay as they are, so behaviour is unchanged.

Because the method is public static, the in-file caller is not the only thing to fix. I still need to search the project for any other call to howSimilarX, since an old reference would now fail to compile. Tests only need to use the new name. Existing expectations, such as -9999 for an empty input and the same best match as before, should still hold.